Import handlers are never released. When an import is cancelled, or when it finishes and its post-import work runs, the handler kept for that import number stays in the import factory's static registry. Handlers therefore pile up for the life of the process, and a cancelled import can still be committed later. Once an import is cancelled or completed, nothing should remain registered for its import number.

ImportProcessFactory keeps two static dictionaries keyed by import number: DataCache for the rows and Handlers for the IDataHandler. CancelImport removes only the DataCache entry and clears that list. Its own comment says the handler is kept on purpose, so a later Commit for that import number still finds it. On the completion path, the handler is looked up under a key and HandleAfterImportCompleted(importNos) is called, but none of the import numbers are ever removed from Handlers. Every import leaves a handler behind, and a cancelled import is not really finished. I will drop the "commit after cancel" behaviour. Cancelling means the import ends, and the comment changes to say so.

In CancelImport I remove the handler next to the cached data. On completion I remove the handler for every number in importNos just before calling HandleAfterImportCompleted. The handler was already fetched by then, so the call still works. Removing it only after the call would leave it registered if that call throws. TryRemove is safe when a number has no entry. I should still check that nothing else expects the handler to outlive these points, for example a retry path. The test reads the private static Handlers field by reflection. It runs one import to completion and checks its number is gone. It then does Import followed by ImportRollback on another import and checks that number is gone too.